GetLoggings with a start and end date can return log entries outside the requested range. Callers asking for a single day, or any window, get extra entries they have to filter out themselves. The result should contain only entries whose date falls within the requested range.

Today GetLoggings deserializes the list of LoggingsApiReturn straight from the response and returns it. If the server returns entries outside the requested window, for example when it treats the dates loosely or ignores the end, those entries pass through unchanged. I can't fix the server side from here, so I filter on the client. After deserializing, I keep only entries with Datum >= start. The upper bound applies only when ende isn't default, so an unset end still means "no upper limit." Because the deserialized list can be null, I use a null-conditional before Where, which keeps a null result null. The file also needs System.Linq.

There is an edge case with a single-day query where start and end are the same midnight value. The filter then keeps only entries stamped exactly at that instant. Whether the test's data matches depends on how Datum is stored, and I still need to check that. The test should request 2 March to 2 March and assert that exactly "Eintrag 2" comes back. That pins both bounds together with the existing paged-filter checks.